The element-based RotateElement overload in TransformationUtils cannot be called with element.RotateElement(...), and callers must always pass the regenerate flag, unlike the document-based overload. New split code should be able to rotate an element fluently and rely on the usual default of regenerating.

TransformationUtils is a plain class holding only static helpers. It has two RotateElement overloads. The first takes a Document and an ElementId and defaults regenerate to true. The second takes an Element, an axis and an angle, and requires regenerate. So it reads awkwardly at call sites and behaves inconsistently with its sibling. I am turning the class static and marking the Element parameter with this, so element.RotateElement(axis, angle) works. I am also giving regenerate the same default of true. I am doing the same kind of thing to IsElementLinked in the other utility file.

Extension methods in C# must live in a non-generic static class. That is why the class itself has to become static. Making it static also stops anyone from instantiating it, which was pointless anyway. I should check that nothing does new TransformationUtils() or inherits from it. I also want to confirm that the new default does not make any existing call ambiguous between the two overloads. Existing callers that pass all four arguments explicitly keep compiling. A test should pin down two things. The extension form and the static form must rotate identically. Omitting regenerate must behave as passing true.